The exams form breaks on the supervision and printing tabs. Clearing the daily-report calendar's bolded dates can fail, and filling the print-time list fails when ExamDate does not come back as a DateTime. Both should work, including when there are no rows, so the form can be used end to end and covered by tests.

Before it applies the timetable dates, the routine that refreshes MCDailyReport clears BoldedDates by assigning Nothing. The comment says clearing first is meant to drop dates that are gone, and that with no rows nothing should be bolded. A null assignment is probably not accepted by the MonthCalendar property on the runtime we target. An empty DateTime array clears the calendar just as well and avoids the null case, and the existing check still assigns ActualDCDates only when it is not Nothing.

In the start-time query for cbPrintWhat_Time, sql.Field(Of Date)("ExamDate") needs the column to really be a DateTime. If the query returns it in another form, probably a string, the cast throws. Reading sql.Item and passing it through CDate converts either form before the yyyy/MM/dd comparison against gdu. Distinct on StartTime stays as it is. A test should open TabPage7 with seeded sessions and check that the rooms, times and calendar load without an exception. It should also check that a timetable with no rows leaves no bolded dates.